Two spots in this class are needlessly roundabout. The due-time calculation builds a DateTime in two steps, and the current-version numbers are produced by parsing string literals at runtime. Simplify both so they read clearly, and keep the behaviour the same.

The method that stores the next due check takes DateTime.Now into a local, reassigns it with AddSeconds(timeInterval), and then passes it to utils.writeTimeToXML under c_xmlStrName. Collapsing this into one expression gives the same value. DateTime is immutable, and AddSeconds returns a new instance either way. The comment about the interval being in seconds still holds, so it stays.

In the version comparison, the local version array gets 1, 2 and 111 through Convert.ToInt32 on string constants. That can never fail and only obscures that these are fixed numbers, so I'll assign the integer literals directly. The "convert string pars" comment is misleading there and goes. The parsing of versionSent from parts stays inside the try, so the catch behaves as before for malformed input. A test should confirm that comparisons against version 1.2.111 give the same result, and that the stored due time is roughly now plus the interval.